The service contract now publishes the Heston operations (differential-evolution calibration, the Heston Monte Carlo premium and greeks, the scenario-cube variant, and the Heston and double-Heston back-solves), but the premium-calculations service class has no bodies for them, so the contract and the implementation no longer agree and the service cannot be built or called for these operations. Clients need to call HestonDE, HestonMonteCarloPremium, HestonMonteCarloPremiumCube, BackSolveHeston and BackSolveUsingDoubleHeston by those names and get the same results the underlying Heston engines already produce.

The service interface is dropping the MISSING_IN_CODE guards around the HestonTestNewCode region, so HestonDE and HestonMonteCarloPremium become real operation contracts, and probably the cube and back-solve entries further down that region as well. The implementing class ends its last block with an #endif and has nothing for any of them, so as soon as the contract is live the class stops satisfying the interface. The same pass is also adding bodies elsewhere for GetTemplateIDFromNMID, GetNumberOfTestCasesAndStartDate, getInterpolatedIRforGivenCcy and the Dupire external-data back-solve; this class's share is the Heston group.

The computations already exist: ServiceFunctions.HestonDE has HestonCalibiration, HestonMonteCarloQE has getHestonPricingForGMC, HestonMonteCarloCube has getHestonPricingForGMCCube and SolveForUsingHeston, and PremiumCalculationsMonteCarlo has BackSolveUsingDoubleHeston. So I write each service method as a thin, one-line delegation that creates the engine and forwards the strings, rather than copying any pricing or solver logic into the service. I put them in their own HestonTestNewCode region after the #endif so they compile unconditionally, matching the interface's region name.

Parsing stays at the boundary, and only where the engine's signature asks for a typed value. For HestonDE that means NG, NP and ObjFun go through Convert.ToInt32 and CR, F, S, rf and q through Convert.ToDouble. For BackSolveHeston, iterations and numsim become Int32. Everything else passes through as text, because the engines take strings. A malformed number will throw from Convert, the same way the other wrappers in this service already behave.

The easy mistake here is argument order, because the service signatures and the engine signatures do not line up. HestonMonteCarloPremium takes FX_Equity before Method, but getHestonPricingForGMC wants Method and then FX_Equity, so I swap them when forwarding. BackSolveHeston also receives FX_Equity, Method and must pass Method, FX_Equity to SolveForUsingHeston. The cube method declares Method first, then FX_Equity defaulting to "Equity" and scenarioCSV defaulting to empty, and forwards them in that order. Since every one of these is a string, a wrong order still compiles, which is exactly why I check each call against the engine's parameter list.

The signatures should match the interface exactly, including parameter names, since JSON clients bind by name. The double-Heston method keeps all of its inputs as strings because PremiumCalculationsMonteCarlo.BackSolveUsingDoubleHeston takes them that way. Whether the cube and back-solve contracts in the interface really lose their guards in the truncated part still needs a look. The optional defaults on the cube method are harmless for a public method but do not affect the WCF contract itself.

Tests should call each service method with known inputs and compare the result with a direct call to the matching engine. For the two Monte Carlo pricers I would use distinct Method and FX_Equity values, for example FX against Equity, so that a swapped pair shows up as a different premium. For HestonDE I want a check that non-numeric counts or rates fail in the conversion rather than inside the calibration, and for BackSolveHeston one that iterations and numsim arrive as integers. A compile-level check that the class again implements the full interface is the first thing to pin down.